Each time `refreshGrid` runs, the grid gains another hidden key column. After a second refresh the column count is wrong and the visible columns sit at shifted positions. Refreshing should be repeatable and leave exactly one hidden key column.

Today `refreshGrid` always inserts a string column at `GridHeaderEN.GRIDVIEW_KEYNAME` and then hides it. That is fine the first time. On a later call, though, it inserts yet another column in front of the one already hidden, which pushes the rest of the columns further to the right. I only want the insert to happen when the key column is not already there. The easiest thing to check is the column at that index. If the grid has too few columns to reach the index, or the column there is still visible, I insert. If it is already hidden, I skip the insert. I prefer that to counting columns or keeping a flag, because the hidden state is exactly what the method sets itself. The `Visible = false` assignment afterwards stays unconditional and does no harm.

One edge case is a grid whose own column at that index is hidden for some other reason. The check would wrongly skip the insert there, which is probably rare. A test should redim the grid to 16 columns, call `refreshGrid` twice, and assert that the count is 17.